The reaction counters and comments of a news item come back to the news page with their dates shifted into local time. The page's buttons identify an item by its UTC publication time, so the counters do not line up with the item they belong to. When a user likes an item, the counter record can also be written under a date whose kind is unspecified. I want news item dates to stay in UTC from reading through writing, so that likes and comments keep matching their news item regardless of the device's time zone.

Right now `GetLikeNotizie` reads the `LikeEnt` list and then runs `Locale` on every element's `Data`. `Locale` converts a UTC `DateTime` to local time and returns any other kind unchanged. The comment path does the same: the `LikeEnt` objects built from `CreaCommento` results get `Data = Locale(c.DataOra)`. An item's `Data` is its publication time, and the page's buttons carry that time as UTC. So once the page compares or looks up by that value, the local-time copy no longer matches unless the device is on UTC. That mismatch is the cause of the counters drifting away from their news items.

The fix I want is to stop converting at all. `GetLikeNotizie` returns the list from `LeggiLista` as it is, and the comment mapping uses `c.DataOra` directly. After that nothing in this file calls `Locale`, so it can go. I could instead convert the page's UTC values to local time before comparing, but that spreads the conversion into UI code and still leaves two representations of one key. Keeping UTC end to end is simpler. I also want the summary on `GetLikeNotizie` to state that `Data` is the UTC publication time, so nobody adds a conversion back.

On the write side, `AggiornaLikeNotizia` passes `likeEnt` to `Campi` and then to the update. The page probably builds a `LikeEnt` whose `Data` has `DateTimeKind.Unspecified`, for example from a parsed or constructed value. How `DataParse`-style serialisation treats an Unspecified date is ambiguous: it could be taken as local time and shifted. So before `Campi` I mark an Unspecified date as UTC with `DateTime.SpecifyKind`, which keeps the clock value the same. A date that is already Utc is left alone. A Local date is also left as it is; I assume the page never sends one, but that is worth a look in the page code. Whether `Campi` and `DataParse` then emit a UTC date that matches the query in `PeriodoFonte` still needs checking.

Tests should pin down three things. A like record stored at a given UTC time comes back from `GetLikeNotizie` with the same `Data` and kind Utc on a device in a non-UTC zone. Comment-derived entries keep `c.DataOra` unchanged. An `AggiornaLikeNotizia` call with an Unspecified date stores the same wall-clock value as UTC, so a later read finds the record by its original key.